When a gun is set up for another player's seat, its base body never appears and the base animation never plays. Only the local player's gun gets the slide-in move and ends up visible and animated. Every seat should show its gun base sliding into place and then animating, so that all players at the table see each other's guns the same way.

Right now the setup stops the base Animation, then builds an iTween MoveTo toward BY_GunContain.m_arrGunPos[iDisplayPos] plus m_gunBaseOffset. It only does this when bSelf is true. The "myoncomplete" entry hands this object to the tween, so DoTweenCallBack runs when the move ends, and the comment says that callback is what shows the body and plays the base animation. For any other seat the tween never starts and the callback never fires. The body stays inactive and m_pAniInfo stays stopped, which is exactly the bug.

The fix I'm going with is to drop the bSelf guard so every seat builds and starts the same tween with the same one-second linear local move. I could instead activate the body and play the animation directly for non-local seats. That would duplicate whatever DoTweenCallBack does and skip the slide-in, so reusing the callback path keeps all seats consistent. I still need to check that DoTweenCallBack makes no local-player-only assumptions, and that iDisplayPos is a valid index for every seat. A test should confirm that a non-local seat's base body becomes active and its animation plays once the tween completes.